On Mono, the report preview dialog (mFrmRptPrint) sometimes refuses to close. This happens after printing, after PDF export, and when the user presses Esc, if the range screen underneath is still the active window. The dialog should close reliably in all three cases so the user gets back to the range screen.

Right now mFrmRptPrint closes itself with Me.Close. For print and PDF it calls this through BeginInvoke, because closing directly inside Shown stops Shown from firing on the next ShowDialog under Mono. On Esc, the KeyDown handler calls Me.Close directly. Under Mono, a Close request on a modal dialog seems to be dropped while the range screen is still the active form. The dialog then stays open. Setting DialogResult is the usual way to end a modal ShowDialog, and it does not depend on which window is active. So I'll have print and PDF set DialogResult.OK, still through BeginInvoke so the deferral for Shown is kept, and have Esc set DialogResult.Cancel.

Other dialogs that close the same way need the same fix: the aggregation form, the password form, and the settings form. The tests should stop calling frm.Close, because that hides this bug. They should give the range screen real X keyboard focus, then close the preview with Esc through OnKeyDown and press OK on message boxes, the way a user would. The test should then check that the preview really closes and the run returns.